After a conversion finishes or is stopped, the convert button is re-armed with a worker that jumps straight into the conversion routine, skipping the normal start handler. The Office 365 and Exchange Server choices (provider types 30–33) also bypass it. A second run, and every Office 365 or Exchange run, should start the same way as the buttons do.

Two blocks reset the form once a job ends, when `OwnerPanel.InvokeRequired` is false. They re-enable `ConvertButton`, disable `CancelButton` and `UserNameBox`, and build a fresh `WorkerThread` on `StartConversionAsync`. A later run then goes straight into the conversion and never passes through the start handler's checks and setup. I will build the thread around a lambda that calls `Button2_Click(this, EventArgs.Empty)`. I need the lambda because the handler takes sender and event args, which a plain `ThreadStart` cannot point at. That handler then runs on the worker thread. I still need to check that it marshals its control access, or the call will fault there.

The dispatch for provider types 30/31 calls `Office365Option()`, and for 32/33 it calls `ExchangeServerOption()`. Both will call `btn_Start_Click(this, EventArgs.Empty)` instead. That only works if the handler tells the two cases apart by `ProviderType` itself, which I still have to confirm. A test should check that a second convert after completion goes through the click handler. It should also check that types 30–33 reach `btn_Start_Click` and that other provider types behave as before.